The in-game icons behaviour tree can't be assembled. Its condition nodes (the icon-set, icon-remove, remove-all-from-item, one-shot and one-shot-item notification checks) and its action nodes (setting, removing and removing all item icons, shooting reward icons, updating the parent display object, one-shot icon actions) have no constructors that take what they need. Each decorator needs a child node. Each action needs the owning icons behaviour, and the reward-shot action also needs an asset name. Without this, the tree can't wire these nodes up, so icon notifications are never routed to their handlers.

Each decorator in this group already carries a static `Method(object node)` predicate. The predicate returns true only for a non-null `NotificationEvent` carrying the matching icon notification. Each decorator also declares a static `Func<object, bool> Expression`, but nothing ever assigns it and nothing hands the predicate to the `Decorator` base. The actions are in the same state. Each has a nested `Handler` with a `behaviour` field (plus `asset` for `ShotRewardIconsAction`) and a `Method` that does the work. No constructor creates a `Handler` or passes its method to `TreeAction`. The logic exists, but no node can be built in a working state.

So I'll give every node a public constructor. For the decorators, the constructor takes a `Composite<object> child` and passes `Expression ?? (Expression = Method)` to the base along with the child. That puts the otherwise dead static field to use as a lazily cached delegate, so every instance of a given decorator shares one `Func`. Another option is to override a check method on the base, which the quest-asset-name decorator moves to because it carries per-instance state (`asset`). These icon predicates are static and stateless, though, so a plain delegate to the base fits. I could also pass the method group straight through, as the citizen and marketplace decorators do. Caching keeps the field meaningful instead of leaving it unused.

For the actions, the constructor takes `IngameIconsBehaviourBase behaviour` and, for `ShotRewardIconsAction`, also a `string asset`. It builds `new Handler { ... }` and passes `.Method` to the base. A lambda capturing `behaviour` would also work, as the citizen actions do, but the `Handler` classes already exist with exactly the fields needed. Reusing them keeps the state in one obvious place and matches the offer-item actions, which use named step classes the same way. I still need to confirm that each `Handler.Method` signature matches the delegate `TreeAction` expects. Probably it does, since the handlers were written for this.

There are a few edge cases. The `Expression ??` assignment isn't synchronised, but a race only assigns an equivalent delegate to the same static method, so it is harmless. A null node reaching a decorator still yields false because `Method` guards for null. A null `behaviour` passed to an action constructor is stored as-is and would probably fail only when the action runs. I'm not adding a guard, to keep the constructors consistent with the other behaviour files.

Whatever builds the icon tree, probably in or around `IngameIconsBehaviourBase`, needs a look to make sure it uses these constructors with the right arguments. That includes the asset string for the reward shot. It also needs each decorator nested over the matching action. Similar constructors are going into the citizen, offer-item, marketplace and quest behaviours, so this file should follow the same shape.

A test should build each decorator around a child and check that it passes only for a `NotificationEvent` with the matching notification type. It should reject null and unrelated objects. It should also check that two instances of one decorator share the same cached `Expression`. For the actions, the test should confirm that running the node calls into the exact behaviour given to the constructor. For `ShotRewardIconsAction`, it should confirm the supplied asset is the one used.